The library project info view can throw a NullReferenceException when it loads or regenerates its markdown help preview while its DataContext is missing or is not a LibraryProjectInfoViewModel. It should skip preview generation quietly in that case rather than crash the view.

The method that gathers the company and other text box values into a MarkdownUtil.MarkdownPrjInfo starts by casting DataContext to LibraryProjectInfoViewModel with `as`. It never checks the result, so a missing or wrong DataContext yields null, and the later use of viewModelBase probably throws. AddMonitorItemView_Loaded makes the preview before any view-model check, and its summary comment says a null DataContext fails inside ConvertMarkDownToHelp. That is probably the method doing the cast, and the likely place where this comes up, for example while the view loads before its DataContext is bound.

I am adding a plain null guard right after the cast that returns before any MarkdownPrjInfo is built. This keeps the fix in one place. I am not reordering the Loaded handler or wrapping the call in a try/catch, which would hide real errors. Nothing is worth doing with the form fields without a view-model. The Loaded handler's comment must be updated to say ConvertMarkDownToHelp now returns early. A test should load the view with a null DataContext and with a DataContext of another type and check that nothing throws and no preview is produced. A valid view-model should still produce the preview.